The test helper that starts a game in the main scene has a name that does not say what it does. Read next to `Play.Run`, `Play.Main()` looks like a program entry point rather than "load the main scene and hand back the game". Every challenge test, and most other suites, starts this way, so the unclear name is repeated everywhere. I want a name that says plainly that the test begins in the main scene. The tests should otherwise behave exactly as they do now: same starting state, same commands, same assertions.

Each test in this challenges file begins with `Example.Game game = Play.Main();` and then drives the game through `Play.Run` with commands such as "call ViewController ShowPopup Challenges". The other suites follow the same pattern: settings, store, shop, ads, guides, the leaderboard (including the case inside a try block after an account file is written), and the inspector buttons. So `Main` is really the shared way to get a game standing in the main scene. The name does not say that, and it is easy to misread as an entry point. That matters more if setups for other scenes are probably going to sit beside it.

I'll rename the helper to `Play.MainScene()` outright instead of adding a second name that forwards to the old one. Two names for one setup would leave it open which one new tests should use. An outright rename has a cost: every call site has to change in the same step, or the test project stops compiling. In this file that is six tests. The other suites carry their own calls, and the `Play` helper itself has to change too, though I still need to check it. Nothing inside the helper should change, because the tests depend on what it does now: a fresh save, the default selected ball, and the scene's popups being reachable.

No assertion in this file changes. The store suite is being edited alongside, and its expected price strings change there. That is a separate matter from the rename and needs its own check against the store's configured prices. What the tests must pin down here is unchanged behaviour: three drawn challenges plus the main one, claiming paying diamonds and starting the stopwatch, and saves surviving a later run. All of that should hold, with only the name of the setup call different.